Three battle scenes (the regular mission, the tutorial and the skirmish) each build their own copy of the same game object: input, game, camera with its field bounds, and the combat screen. The copies have already drifted apart. The skirmish screen only gets the bare action-bar panel, with no unit or skill buttons, while the other two get the full bar. I want all three scenes to build the game object and the common combat screen the same way, so the skirmish gets a working action bar and a future fix reaches every battle scene.

Right now the mission scene roots a "Game" object with IgInput and IgGame. It adds a "Camera" child holding a Camera, an IgCamera with fresh common, motion, focus and user-control params, bounds shaped as a rectangle from the origin to BattleCols by BattleRows, a flat IgHeightMap and an IgCameraOutline. It then builds the IgCombatUI: the standard parts list, the notification, the action bar, the next-turn button with UIButtons on its two buttons, then MissionEndParts and Activate. The tutorial repeats the game object with TutorialCols and TutorialRows. Its TutorialCombatUI repeats the screen with "Dialog", "TutorialLeft" and "TutorialRight" tacked on before adding the dialog's parts. The skirmish repeats all of it again with the battle dimensions.

The drift is the real problem. Skirmish calls only Parts(ui.UnitActions, "panel") where the others call ActionBar(ui.UnitActions), so its bar has no unit or skill buttons. Copy-paste is what let this happen, and it will happen again with the next edit.

I'll split the shared work into two helpers rather than one. BattleGame(cols, rows) builds and returns the root with its camera, and the field outline comes from the arguments. BattleScreen(root, params string[] parts) builds the common combat screen and returns the IgCombatUI. Keeping them apart matters because the tutorial already routes the root into TutorialCombatUI. One combined helper would need a flag or callback for the tutorial's extra parts, and the params list covers that more cleanly. The extra names are appended after the standard nine, which matches the order the tutorial used, so binding by name should see the same list. The concatenation uses Concat and ToArray, so I still need to check that System.Linq is imported in this file. The old comment about the bounds moves into the helper's summary.

The ordering shifts a little. ActionBar now runs last inside BattleScreen, after the next-turn button, where the mission scene used to call it before that button. In the tutorial it now runs before the dialog parts instead of after them. Each of these touches only its own sub-object, so the order shouldn't matter, but I'll check that ActionBar doesn't rely on siblings being present. Skirmish now gets the full ActionBar, which is the intended fix. Its extra CounterPanel parts ("panel", "text") stay in the scene after the helper returns. MissionEndParts stays only in the mission scene.

All three call sites collapse onto the helpers. The mission calls BattleScreen(BattleGame(BattleCols, BattleRows)), then MissionEndParts and Activate. The tutorial passes BattleGame(TutorialCols, TutorialRows) to TutorialCombatUI, which now asks BattleScreen for its three extra parts and keeps only the dialog setup. The skirmish uses the same pair as the mission and keeps its counter panel. Whatever the lines between IgGame and the camera add to the root, such as the tutorial's StoreInformation, has to live in BattleGame once, so I'll confirm the helper carries it for all three scenes.

A test should build each of the three scenes and check several things. The "Game" root should have IgInput and IgGame. The camera bounds should match the right column and row counts, tutorial versus battle. The combat UI should have every standard part, and the tutorial should also have Dialog, TutorialLeft and TutorialRight. The skirmish action bar should now have its unit and skill buttons like the mission's.